The dimmed backdrop behind queued popups is hand-built as a bare game object: a black white-pixel rect at 0.6 alpha, stretched to the reference resolution on every draw. It should use the project's standard screen-fade element instead, so popup dimming behaves consistently with other full-screen fades.

Right now PopupQueueManager builds a plain GameObject in its constructor. It sets DrawRect to AssetContainer.WhitePixelRect, colours it black and sets alpha to 0.6. In the draw path it reassigns DrawRect every frame and calls Draw with AssetContainer.SocialSprite, Vector2.Zero and Sengine.ReferenceScreenRes to cover the screen. All of that duplicates what the existing ScreenFade type is meant for, so I'll swap the field to a ScreenFade built on the white-pixel rect and draw it with DrawFade, passing the same sprite.

I need to check ScreenFade's API before relying on it. In the call SetAlpha(false, 0f, 0.6f, 0.6f), I read the last two values as the current and target alpha, so the backdrop holds steady at 0.6 instead of animating. The constructor's false flag needs checking too. I also need to confirm that ScreenFade defaults to black and covers the reference resolution, so the visual result stays the same. The early return when the queue is empty stays, so nothing draws without a popup. A test should check that the backdrop renders at 0.6 alpha over the full screen whenever a popup is showing.